On this Wirtschaftlichkeits-Finanzierung page, status messages can only be sent through the single existing helper, which always names the page itself as sender and expects a ready-made status object. Code on the page needs to post messages with a chosen sender, or as plain text in the page's usual color and display mode, without building the object every time.

Today the class has one helper that forwards a Galnelio.Controls.StatusMonitor.Objekt to EventHandling.setStatusMonitorSub and always passes Me as sender. Code elsewhere in the page probably calls setStatus with a sender and sometimes with a bare string, and refers to the page as objWirtschaftlichkeitsFinanzierung. None of those forms exist on the class, so those calls do not resolve. I could rewrite every caller to build an Objekt and pass Me. Adding overloads beside the existing helper is less invasive, though, and it leaves the existing helper and its callers untouched.

I'll add a setStatus that takes an explicit sender and an Objekt. I'll add a string overload that builds the Objekt with Farbe.STANDARD and Show.NOTALWAYS, which are the color and display mode the page's hints use. I'll also add a read-only property, typed as UserWirtschaftlichkeitsFinanzierung, that simply returns Me. The overloads differ in parameter count or types, so they should resolve without ambiguity. I still need to check that no other member already uses these names. A test should confirm that a text message arrives with STANDARD and NOTALWAYS and with the sender the caller passed.